The random-placement code in PrefabInstantiator names its variables misleadingly. The chosen prefab asset is called `obj`, and the spawned scene object is called `prefab`. Readers can easily confuse the asset with the clone. The names should say which is which, and behaviour should stay the same.

Right now the loop picks an entry from `Prefabs` with `Random.Range(0, Prefabs.Length)` and stores it in `obj`. It passes that to `Instantiate` along with `result.point + Offset`, a whole-degree yaw rotation and `Parent`, and stores the returned clone in a variable named `prefab`. It then sets that clone's `localScale`. There is even a comment above it saying "The instantiated prefab," which shows the name needed explaining. Anyone scaling `prefab` might reasonably think they are changing the asset rather than the scene instance.

I'll rename the selected asset to `prefab` and the clone to `instance`, and update the scale line to use `instance`. This is purely a local rename inside the method, so no other code or serialized fields are affected, and the empty-array caveat about `Prefabs` still applies unchanged. Nothing new needs a test. Existing behaviour should be identical: spawned objects are positioned, rotated, parented and scaled exactly as before.